The attachment preview control now lives in the Documents namespace of the controls project instead of the Util grab-bag. This designer file, and the other forms that embed the preview, still point at the old Util name, so they break the build. They need to reference the control in its new home, with no change in behaviour.

Today this order-management control's designer declares the field ctlAttachmentPreview and builds it with the fully qualified type DortaRex.GalsaNex.Controls.Util.AttachmentPreviewWithCachingControl. Because the designer writes out the full name, a plain using directive would not fix it. The type is moving to DortaRex.GalsaNex.Controls.Documents, so both the field declaration and the `new` expression in InitializeComponent have to name the new namespace. I'm keeping the fully qualified form, matching how the designer emits types, so the designer can still regenerate the file without churn.

The wound-management attachments control embeds the same preview and gets the identical two edits. Other references to the old name probably exist, in code-behind, in other designers, or in resource files, and still need a search across the solution. Util keeps other members, such as the new LayoutOrientation enum, so nothing forces Util itself to go away. Nothing in this file changes at runtime. The real check is that the solution compiles and both forms open in the designer with the preview showing attachments as before.